In the workshop toolbox, tapping a wrench that does not fit the screws does nothing visible. The box just stays open. The player should get a message saying it is the wrong wrench, so they know why nothing happened and can pick another.

Today the toolbox's tap handling only acts when the tapped wrench matches the screws. It takes the wrench, closes the box and, during the tutorial, advances to "WrenchCorrected". A mismatch falls through silently, so the box stays open and the player gets no feedback. The fix is to give that condition an else branch. It fills the shared message panel with ETranslate.WrenchNotCorrect (passing null for the second argument) and shows it. I reuse Interface.mPanelMessage rather than build a toolbox-specific prompt because it is the existing way of telling the player something. The wrong wrench still leaves the box open, so a retry keeps working.

The translation key probably needs an entry; the expected English text is "Wrong wrench!". I still need to check that it exists. The class summary should also mention the refusal. In the service-work test, a wrong wrench tap should leave mOpen true and show the panel containing "Wrong wrench!". Dismissing it with OnYes should then let the correct wrench close the box.